The helpers that release the GC handles held by each native callback block are named with a "TearDown" prefix. The slot-level helpers they call, and the rest of the cleanup code, use "Free". Having two verbs for one operation makes it harder to search for every place that releases a callback's handles. It also makes it harder to tell which helper to call in a new dispose path. I want one consistent "Free" naming for these per-callback helpers across all callers. Behaviour must stay exactly the same: the same cleanup, done in the same order, before the memory is deleted.

Today each Destroy*Callback method in this file, such as DestroyStopEventCallback or DestroyMouseCallback, follows the deleting-destructor convention. It first calls the matching TearDown*Callback helper. It then calls delete on the block only when bit 0 of deleteFlag is set. It returns the pointer either way. Each TearDown*Callback helper is a one-line wrapper that casts the block pointer to its slot type and calls a Free*Slot routine. A few of them also call FreeObjectSlot at offset 4. The dispose paths of the player, display and AVI caption wrapper classes call the same TearDown helper and then Module1.delete directly.

The problem is only one of naming. The work underneath is all expressed as Free*Slot and FreeObjectSlot, but the layer that callers see says TearDown. Anyone looking for where a callback's handles are released has to know both verbs. I'll rename each TearDown*Callback to Free*Callback so the per-callback helper reads as the block-level version of the slot-level Free call it wraps. I considered the reverse, renaming the slot helpers to TearDown. But the Free verb already covers more routines and already matches what those routines do with the handles, so changing the smaller set is less churn. I'm also not keeping the old names as forwarding aliases. Leaving two names for one helper would keep the very ambiguity I'm trying to remove.

Nothing about behaviour should move. In every Destroy method the free call must still come before the conditional delete. The test of deleteFlag & 1 and the return of pUnmanagedMemory stay untouched. One dispose path in the other classes has a comment warning that swapping the cleanup call and the delete would touch freed memory. So at those call sites I'll change only the identifier and keep the statement order. The doc comment on DestroyStopEventCallback names the helper, so it has to be updated to the new name. The other Destroy comments describe the step only as "tears down" and don't name the helper, so they can stay as they are.

I need to check that none of the new names clash with something that already exists. For example, a Free*Callback overload with the same parameter type would make the rename ambiguous or silently bind to the wrong method. The Free*Slot names differ by suffix, so they should be fine. I'll confirm the full set of Free*Callback names is unused before renaming.

Beyond this file, the helper definitions live in Module1's other partial file, and the dispose code in several wrapper classes calls them. Other files probably call the AVI progress, AVI event, capture, raw caption, logger and video filter helpers too, even though I haven't traced each one yet. A project-wide search for "TearDown" after the rename should come back empty for these helpers. If a caller is missed, the build breaks rather than silently changing behaviour, which is reassuring.

A successful build is the main check. A test that pins down what mustn't change would be worth having. Destroy with deleteFlag 0 should release the GC handles while leaving the block allocated. Destroy with bit 0 set should release the handles and then free the block. Disposing a wrapper twice should be a no-op the second time, because the dispatcher field is cleared after the first call.